The Scorpion enemy script is hard to read and partly misleading. Its locals have throwaway names like `a`, `y`, `temp`, `isrep` and `blah`, and a few branches compute values they never use. Several comments are wrong: one says the end anchor is never moved after the start of an action, one gives the wrong reason for the order of calls in Ability5, and one says the sacrifice runs only in the step where it sets `dead`. I want the script tidied so the names and comments match what the code actually does. Gameplay behaviour must not change, because the other monster scripts are written the same way.

Right now `DoAction` scans `attacks` for a notification due about 0.44 s out. If one matches, it sets a flag called `isrep` and keeps actiontype at -1. It then fetches the living heroes into `y` and picks a target by monster id, or a random hero when the id is out of range. `Livinglist` builds its result in `temp`. `waitandaction` loops over `attacks` with a variable named `blah`. `Cut` names its instantiated effect `a`. None of these names says what the value is. `isrep` is the worst of them: the flag really means the monster is reacting to an incoming hit and not spending MP on an ability.

Some comments also contradict the code. The note at `anchorpointend` in `StartAction` says every later motion aims at that snapshot. But the -10 branch, for one, overwrites `anchorpointend` with the current position when it switches legs, and it builds `dist` from the live `target.transform.position`, not from the snapshot. So the comment should say the anchor starts as a snapshot, that branches may reassign it, and that 0, -10 and -11 track the live target. In `Ability5` the comment claims StartAction "uses the value 50". As far as I can tell StartAction never reads or writes actiontype: it resets starttime, damagedealt, both anchors, action and doingaction. The real point is that setting actiontype after the call is enough. I'll still check the lines of StartAction I'm not touching to confirm this. The note before the 50/51 block should say plainly that these branches sit outside the dead check and keep running after `dead` is set, not only in the one step.

There are also dead locals. In the -10 branch `xfunc` is computed and never read. In branch 40, `rot` is unused. In branch 41, `tfunc` is unused. Deleting them is only safe if nothing later in each branch reads them. Each one is a pure expression over `Time.time`, `starttime` and `speed`, so dropping them has no side effects. The `y` in -10 is the 0.5 s progress ratio that scales `dist.x` and `dist.z`, so I'll call it `progress`.

I'm renaming and not restructuring. The code invites bigger moves, such as factoring the repeated `GetComponent<Monster>()` calls or merging the nearly identical movement branches across monster scripts. Those would change structure in a file whose behaviour depends on exact frame timing, and that is harder to review. The sibling scripts seem to be getting the same names (`livinglist`, `notification`, `newcut`). Keeping Scorpion consistent with them matters more than a deeper refactor here.

Edge cases are name clashes. `livinglist` as a local in `DoAction` differs from the method `Livinglist` only in case. C# keeps those apart, but I need to make sure I don't mistype a call into a variable reference. The `foreach (var a in attacks)` in `DoAction` keeps its name, and since `Cut`'s local is in a different method, nothing collides. `progress` and `dodging` must not shadow anything already in those scopes. The comments about `RemoveAt(0)` dropping only one entry and about `Livinglist` never being empty stay as they are, because they still hold.

A test should show that nothing changed in behaviour. With fixed attack notifications and MP, `DoAction` should pick the same actiontype and target. `Livinglist` should return the same heroes for each hp1..hp3 pattern and for parties smaller than three. The -10 trajectory, including the hit and the switch to -11 once x passes `anchorpointend.x`, should produce the same positions frame by frame as before.